The screenshot tweet path is confusing to read. A buffer holding JPEG bytes is named as if it held PNG data, and the cached texture carries a conversion that looks unnecessary. Please tidy this without changing behaviour, so future readers don't misjudge the image format.

When the user is logged in, the code encodes the texture with EncodeToJPG, keeps the result in a local named pngData, and passes it to TwitterAndroid.postStatusUpdate with Screenshoter.social_text. The name claims PNG while the bytes are JPEG, which invites someone to "fix" the encoder or assume lossless output. I'll rename the local to jpg_data so it matches what it holds. The posting order stays the same: the in-flight flag is set, then the loading circle shows, then the post goes out.

In the logged-out branch, cached_texture is assigned with "texture as Texture2D". Since EncodeToJPG is called directly on texture, it is probably already a Texture2D, which makes the cast redundant. I'll assign it directly, but I still need to check the parameter's declared type so the build doesn't break. Nothing observable should change. The login-then-post flow via is_need_post_screenshot_after_login is worth a quick manual check afterwards.